In BetQtyAmt, the per-row accumulator is called `amt`, but it holds the row's stake quantity, not an amount. The real amount comes later, when that total is multiplied by the rate. The naming makes the q/a label logic easy to misread and easy to break. Rename the variable so it says what it holds, with no change in behaviour.

BetQtyAmt loops over the three rows of JDBetList. For each row it sums the non-empty entries among the first 100 into a local named `amt`, and also adds them into the running `qty`. It writes that sum to the "q" label for the row. It then multiplies the sum by TrWrLblList[0] to get `taa`, which goes to the "a" label and into `tab`. So `amt` is really a quantity, while `taa` is the amount. The comment above the multiplication already says this: stakes 10 and 5 give q0 = 15 and a0 = 30. Having a variable called amt feed a "q" label is the confusing part.

I'm renaming it to `rowQty`. That matches `qty` and makes the "q" label assignment and the rate multiplication read correctly. It is a local rename only. Nothing outside the method changes, and the q/a outputs stay the same. I'm not touching the other short names such as `tab` and `taa`, to keep the change small. A test with stakes 10 and 5 in row 0 at rate 2 should still give q0 = 15 and a0 = 30.